Clean up the Summary controls: several spots store a value in a temporary that is read once and thrown away. Other spots use names that say little or mislead. The code should read plainly without changing behavior, so later fixes to these controls are easier to review.

In this file two small places take a detour. The door-image code fetches CurrentModel.DoorImage(CurrentDoorLocation) into a local called image, then assigns it to CurrentDoorImage.Source. ConvertSpeedUnits rounds with Math.Round(number, 3, MidpointRounding.AwayFromZero) into roundValue and then returns it. Neither temporary is used again, so I fold each one into its single use. Evaluation order and the results do not change. The odd (value * 100) / 100 step and the unused unit argument d stay as they are, because changing what the method computes is outside this cleanup.

This belongs with the renames in the sibling Summary controls, such as model to viewModel and sam/ba to settingValues/settingsPaths, so the whole set reads as one pass. A test should pin ConvertSpeedUnits at midpoints, where a value like 1.0005 rounds away from zero. It should also confirm that the door image still follows CurrentDoorLocation.